The console test only checks an upper-case command with a valid argument and a command that is not known. Two things go untested. One is whether command names are matched without regard to case. The other is what the console shows when a known command gets an argument it cannot parse. The test should show that a mixed-case command name works and that a bad boolean argument produces an error line in the console output instead of failing silently.

Today ConsoleRunsCommandsAndReportsUnknownOnes types SHOWDEBUGWINDOW true, COMMANDWINDOWRECT, DEBUGWINDOWRECT and FROBNICATE, and checks the console's state after each. To reach the output it evaluates a long chain of GameRun.Get calls inline: enConsole's static "instance", then "commandOutput", then "lines". I want to check that output a second time, so I'll move that chain into a small static ConsoleLines helper on the test class. The game.Eval lambda can call it, and both assertions stay readable. A local variable won't work, because the lines have to be read inside Eval after each command runs.

For case handling, I'll change the first command to ShowDebugWindow true and keep asserting that enConsole.ShowDebugWindow becomes true. That shows name matching ignores case. I'll then add SHOWDEBUGWINDOW maybe and assert that the lines contain "Error processing command: SHOWDEBUGWINDOW maybe". I still need to confirm that the console's parse-failure path writes exactly that text, with the command echoed in the case the user typed. The later steps use the same window state and the same key presses as before, so the rest of the test should be unaffected. I'll leave ShowDebugWindow's value after the bad command unchecked, since what a failed parse does to it is not the point here.